The conference view model's calendar banner reads and writes its "dismissed" flag under the CONNECT_CALENDAR settings key. That name does not describe what is stored. The flag should live under a key named for a dismissed calendar banner, in line with the other settings keys being renamed.

Right now the constructor dispatches an async read on the UI dispatcher. It fetches a nullable bool under ECAPISettingKey.CONNECT_CALENDAR into BannerDismissed, and null counts as not dismissed. The dismiss handler sets BannerDismissed on _lastVM right away. It then writes true under the same key when dismissed and unsets the key otherwise. The key's name suggests a calendar-connection setting, not a dismissal flag. The ECAPISettingKey members are being renamed across the app, so this banner needs to use the new DismissedCalendarBanner member. Other members move the same way, such as Wallpaper to ChatWallpaper and UILastUITab to LastOpenTab.

The renamed enum drops CONNECT_CALENDAR, so each use of it here has to switch or the build breaks. That means the read, the set and the unset. None of the surrounding logic changes. I still need to check that DismissedCalendarBanner maps to the same stored identifier as before. If it does not, users who already dismissed the banner would see it again. A test should pin down that dismissing persists true, that un-dismissing unsets the key, and that a missing value leaves the banner visible.